The warehouse data copy service still carries private helpers that wipe the import tables and the data-isolation tables outright, plus a paging wrapper for copying data-isolation rows. They appear to be unused. The two clear helpers delete every row with no warehouse filter. The paging wrapper uses misleading names and needs its argument list in a fixed order. Leaving them in place risks someone wiring them up again and erasing another warehouse's data. Please remove these leftovers so the class holds only code that is really used. Copy behaviour must not change.

There are three private methods in this service that I want to delete. ClearImportData opens a child container for the target warehouse and runs four raw DELETE statements: IMPORT_SETTING_DETAIL, then IMPORT_SETTING, then IMPORT_DATA, then IMPORT. It commits, and on failure it returns a message formatted from BaseInfoService_000172. ClearDataInsulateData has the same shape. It clears DATA_INSULATE_USER, DATA_INSULATE_ROLE, DATA_INSULATE_RULE and DATA_INSULATE, and on failure it uses BaseInfoService_000174. CopyDataInsulate unpacks a List<object> into source warehouse, target warehouse and a total. It pages that total by the per-warehouse thread count and passes each page to SaveCopyDataInsulate through MultiTaskFactory.GetResult.

The clear helpers are the reason I want this done. Neither DELETE has a WHERE clause. Any caller would empty the whole table in the target database, for every warehouse that shares it. If nothing calls them, the only thing they can do is get reused later by someone who doesn't read the doc comment. Before I delete them I need a full-solution search for each name. That includes string-based lookups and delegate registration, because these copy routines are dispatched through object arguments and some of them may be picked by name. If a real caller turns up, that caller decides whether the method stays.

CopyDataInsulate is harder to justify keeping. Its names say the opposite of what the values are. threadCount is the number of rows per page. perThreadPageSize is the number of pages. leftDisplay is the remainder that adds one extra page. It reads objList[3] into PageIndex and never uses it. It also divides by CacheMethod.GetWhThreadCount, which throws if that returns zero while the total is positive. The customer copy code elsewhere now does the same paging with honest names: pageSizeList, pageIdxList, wholePage and a remainder page. So if data-isolation copying is needed again, it should be rebuilt on that cleaner pattern instead of kept in this form. I'm not going to rename things in place. That would put a reviewable rewrite on code that probably has no callers.

I'm leaving SaveCopyDataInsulate where it is. But CopyDataInsulate is the only caller of it that I know of in this class. Once the wrapper is gone, SaveCopyDataInsulate may have no callers at all. I have to check that. Then I either leave it deliberately for a future caller, or remove it in a follow-up with the same kind of search. The same goes for the resource keys BaseInfoService_000172 and 000174. If nothing else formats them they become orphans, and I should look at the resource files before deciding whether to drop them. The region markers stay as they are. I'm only removing the blank line between the first #endregion and the next #region. The data-isolation region keeps just SaveCopyDataInsulate and whatever sits after it.

Edge cases are mostly about what might still depend on these methods without my noticing. That could be reflection, a handler map keyed by method name, or a partial class in another file. Since the methods are private, an ordinary build failure will catch any direct call I missed. A dynamic one would only show up at runtime, and that's why the search matters more than the compile.

For verification, the solution should build cleanly with no new unused-method warnings on the remaining code. The existing warehouse copy flows should give the same results per page as before. A useful test drives the public copy entry point for a pair of warehouses and asserts that rows in IMPORT*, DATA_INSULATE* and the other tables belonging to other warehouses are untouched after a copy. That pins down that nothing in the path still does an unfiltered delete.